When the HART channel shows the analog output or loop current, its range still reads as the PV's range, and percent of range does the same, although these quantities live on 4 ~ 20 mA or 0 ~ 100 %. Also, switching back to the PV keeps the old unit until the next board reading. Both should be correct immediately.

Today the range text comes from the base class's RangeText, which is probably built from the PV's range, whatever ProccessItem is selected. So on PVAO or LoopCurrent the user sees something like (0 ~ 200) with a mA unit, which is meaningless. Percent of range has the same problem. I override RangeText. For PVAO and LoopCurrent I format 4 ~ 20 with UnitName, and for PercentOfRange I format 0 ~ 100. I use TrimF with Decimals so the numbers look like the base text. Every other item falls through to base.RangeText, so other items behave as before.

The unit is the second issue. In SetProccessItem, UpdateUnit runs on every switch, but the PV's unit is otherwise only applied when a reading arrives. Going back to PV therefore shows the old unit until then. When the item changes to PV and IsHartProcessInfoInitialled is true, I set Unit = PVUnit right away. I don't do this before the process info is initialised, because PVUnit may not be valid yet.

Tests should pin down several things: the range text for the PV, for loop current with mA, and for percent with %. They should also check that right after switching back to PV, without waiting for a reading, the range text is the PV's range again with its unit.